In the stub manager classes, the local that holds the stub's installed instance behavior has a different name in each file. In this file it is `stub`, which reads as if it were the stub object itself. In the sibling stubs it is `instance` or `result`. Anyone reading or reviewing these fallback paths has to stop and work out what the variable is. It should be called what it is: the behavior. The name should be the same in the attach-backing-field methods, the property accessors and the method overrides, so the fallback paths read alike everywhere. Behavior must not change.

Each overridden member of the stub manager here follows the same pattern. It uses the test's delegate if one is set. If not, and `___callBase` is on, it calls the base implementation. Otherwise it reads `this.InstanceBehavior` into a local and asks that object for a result. It calls `Result<StubControlBaseManager, T>` with the CLR accessor or method name, such as "get_BackColor" or "EndUpdate". For void members and setters it calls `VoidResult<StubControlBaseManager>`. The AttachBackingFieldTo… methods read the same property into a local too. They attach a holder only when the getter delegate and the setter delegate are both null, `___callBase` is off, and `TryGetValue` on that local succeeds.

The trouble is the name of that local. Here it is `stub`. The object, though, is not the stub, which is `this`. It is the behavior installed on the stub. That name makes lines like `stub.TryGetValue(this, …)` look like the stub is talking to itself. The sibling manager stubs have the same problem with different words. One uses `instance`, another uses `result`, and in that one the local is not a result of anything until the call returns. I want a single name that says what the object is, and `behavior` matches the wording the comments already use ("the behavior decides", "the behavior is no longer asked").

I keep the rename to the local and do not restructure anything. I could also fold `this.InstanceBehavior` straight into the call and drop the local. That would change every fallback block's shape and make the rename harder to review. It would also diverge from the other files, which cast through `IStub` to reach the behavior and keep the local for the call. Keeping one local per block, just renamed, leaves each block structurally identical to what it was. I also leave the access path alone. This file reads `this.InstanceBehavior` directly and the others go through the `IStub` cast, and unifying that is a separate question.

The edge cases are about scope. Some comments mention the behavior by role, for example that only the accessor name reaches it, or that `invalidate` in EndUpdate is not passed to it. Those comments stay accurate and need no edit. I need to check that `behavior` does not shadow or collide with any field, parameter or other local in these members. The setters only have `value`, EndUpdate has `invalidate`, and the attach methods declare `backingValue` and `holder`. So a local named `behavior` should be free in each block, though I'll let the compiler confirm that. Every occurrence in a block has to be renamed together, the declaration and each use, or the file will not build.

The sibling files need the same treatment so that the name is consistent across the stubs. That covers the digital waveform graph manager's `instance` and the XY graph manager's `result`. Alongside this, the local that caches a test delegate in the control element getters, now `original`, can become `handler`. That name says it is the delegate about to be invoked. There may be more generated stubs with the same pattern, and they still need a look.

Since nothing should change at runtime, the useful test is a behavior test, not a naming test. With no delegates and CallBase off, reading a property should still hand the behavior the right accessor name, such as "get_Bounds", and a setter call should still reach `VoidResult` with "set_Bounds". An attach method should seed from `TryGetValue` only when all four conditions hold. After it attaches, a set followed by a get should return the set value without consulting the behavior again. The existing tests on these fallbacks should pass unchanged.